The handle type that NodePool<T> hands out and takes back is called yv<T>. The name says nothing about what the type is, which makes the pool hard to read and use. It should have a descriptive name, used consistently wherever the handle appears.

NodePool<T> takes a yv<T> in Add and Remove. Add refuses a value whose nodeIndex is already set, returning yv<T>.Null. Otherwise it stores the value and returns a new handle holding the slot index, the value and the pool's m_HashId. Remove uses that hash id to reject handles from other pools. So the type is clearly a pool node handle, and its current name is unclear. I am renaming it NodeHandle<T>, which says what it is. I prefer that to adding an alias or a wrapper, because the behaviour stays the same and a second name would only add confusion.

This is a pure rename: slot reuse, the capacity growth and the hash-id check all stay as they are. The type's own declaration is elsewhere and has to be renamed too, along with every caller that builds or stores these handles and any use of Null. A build that finds no leftover references is the main check. Existing pool tests, if there are any, should still pass unchanged.